Two property-page classes in the ESRI.ArcGIS.Framework interop declarations stop short of their interface contract. They implement the IComPropertyPage members but never supply the read-only Priority getter that IPropertyPageContext declares. Until that getter is present, these types do not fully satisfy IPropertyPageContext, and the assembly cannot build cleanly. The wanted outcome is that both classes expose IPropertyPageContext.Priority exactly as the interface declares it, so callers can reach a page's priority through that interface.

Both classes currently end their member lists with explicit, extern, InternalCall implementations of IComPropertyPage, finishing with HelpFile and get_HelpContextID. Neither has a member for IPropertyPageContext. I still need to check that each class lists that interface in its base list. If it does, the compiler reports the getter as missing. If it does not, the interface cannot be reached on these types at all. The difficulty is the name: IComPropertyPage already has a Priority property with a getter and a setter, while IPropertyPageContext.Priority is getter-only. The explicit IComPropertyPage.Priority cannot serve both shapes. So I add a second explicit implementation, qualified as ESRI.ArcGIS.Framework.IPropertyPageContext.Priority, marked extern with a get accessor only. I keep the existing IComPropertyPage members untouched rather than reshape them.

A setter would not match the interface declaration, so the new member has none. The getter carries MethodImpl(InternalCall) like its neighbours, so the runtime forwards the call to the COM object. The sibling property-page classes in ESRI.ArcGIS.ArcMapUI need the same getter, and those files are getting it. Other implementers of IPropertyPageContext probably deserve a check too. A test should confirm that both types compile. It should also check, through an interface map, that IPropertyPageContext's Priority getter maps to this explicit member and not to IComPropertyPage.Priority.